The NF-e monitor code calls `.ToString()` on values that are already strings in many places. Examples are `AppDomain.CurrentDomain.BaseDirectory`, the access key `chave_`, exception messages and certificate subjects. The update routine and the unzip helper repeat this on nearly every line, which makes the path-building code noisy and harder to read. The extra calls should go across the project so these expressions read plainly. Behaviour must stay exactly as it is: the same paths, the same note number read from the key, and the same messages.

Right now the form code reads the note number from the access key with `chave_.ToString().Substring(25, 9)` whenever the call is not a cancellation. In the cancellation branch the same `chave_` goes straight into `Convert.ToInt32`. The update worker, `backgroundWorker_update_DoWork`, builds every download and extraction path from `AppDomain.CurrentDomain.BaseDirectory.ToString()`. `descompacta_modo2` does the same when it opens, checks and deletes the zip file. `BaseDirectory` is already a `string`. Since `Substring` is called on the result, `chave_` is probably a string too. So each `.ToString()` here returns the same instance and does nothing except lengthen the line.

Nothing is broken by this. The need is readability and consistency. The update method is a dense run of `Download`/`descompacta`/`descompacta_modo2` calls, and the repeated `.ToString()` hides the part that matters: which folder and which archive each call uses. The same habit appears in other files. There is `ex.Message.ToString()` in `comandos_sql`, `oCertificado.Subject.ToString()`, `GetKeyAlgorithm().ToString()`, a `.ToString()` on a string literal, and a cast of `store.Certificates` to its own type. I want to clean all of these in one pass so the project doesn't keep both styles.

The code suggests an alternative. I could pull `AppDomain.CurrentDomain.BaseDirectory` into a local variable, or switch every path to `Path.Combine` the way one other file already does for the `atualizacao` folder. Either would change more than this task asks. `Path.Combine` in particular treats a leading `/` or `\` in the second argument differently from plain concatenation, and several calls here pass segments like `"/nota_eletronica/"`. That would change the resulting paths. I only drop the redundant calls and leave every concatenated segment character for character as it is. The mix of `/` and `\\` separators in the update paths stays as it is in this pass. Whether those paths resolve where intended deserves its own look.

For edge cases, the only behavioural difference `.ToString()` could make on a string is with null. Calling it on null throws, while concatenating null yields the other operand. `BaseDirectory` is not expected to be null for a running app domain, so the concatenations produce the same strings. For `chave_`, a null value would still throw at `Substring`, just one call later. A key shorter than 34 characters still fails at `Substring(25, 9)` the same way. `Convert.ToInt32` sees identical input in both branches. For `ex.Message` and `Subject`, string concatenation handles null the same way as before or better, and the message text is unchanged.

Beyond this file, the same cleanup has to reach the places listed above:

- the database helper's four catch pairs
- the certificate selection and reload code
- the XML schema validation paths
- the signing routine's key algorithm read
- the web service password assignment
- the `atualizacao` folder reset

I should also check the rest of the project for leftover `.ToString()` on string-typed values, so the style ends up uniform.

Because this is behaviour-preserving, a test should pin down outputs rather than structure. For a known 44-digit key, the non-cancellation path should yield the integer parsed from characters 25 through 33. The cancellation path should parse the whole value. The paths passed to `Download` and `descompacta_modo2` should match the previous strings exactly for a given base directory. The database helper should still prefix rethrown messages with "ERRO BANCO DE DADOS: " or "ERRO RUNTIME: " followed by the original message.